On the level select screen, the BgLight glow pulses when a level button is selected. Hiding it only deactivates the object, so the ping-pong alpha tween keeps running in the background. Selecting the button again then starts a second tween on top of the first. Deselecting should fully stop the pulse, and reselecting should start one clean pulse.

SetBgBroad activates BgLight and starts a LeanTween.alpha on its RectTransform toward 0.15 over 0.5 seconds. Its completion callback keeps the pulse going, ping-ponging up to about 150/255. HideBgBroad just calls SetActive(false). LeanTween does not stop tweens on an inactive object, so the old chain probably keeps running. Each later SetBgBroad then stacks another chain, and the glow flickers as two tweens fight over the same alpha.

The fix is to call LeanTween.cancel on the BgLight GameObject in HideBgBroad, before deactivating it. I also cancel in SetBgBroad right after activating BgLight, because it can be called twice without a hide in between. Using pause instead would leave the tween alive to resume later, and it is the same mistake the button click effect is moving away from. A test should select, deselect and reselect a button, then check that BgLight has only one active tween.